When an update resumes a game file's download that an earlier run left part-way, the reported "bytes downloaded" figure counts the part already on disk as though it had just been fetched. The total then overstates network use. The downloaded-bytes result should count only bytes actually read from the network. Progress should still advance by the full size, so the progress bar reaches completion.

DownloadGzAsync hands Downloader.DownloadAsync one callback. That callback adds every reported delta to downloadedBytes, and also to doneBytes when dem is set. The Downloader resumes from whatever temp or part file is already on disk. For resumed files it reports the kept bytes through onByte as well, so downloadedBytes ends up larger than the traffic really used. The two counters need different sources. doneBytes is progress and should include the kept bytes so the bar still fills. downloadedBytes should see only network reads. I don't want to subtract the on-disk length myself here, because segmented downloads keep one file per part and the Downloader already knows exactly what it reads. The cleaner fix is a separate optional onMang callback on DownloadAsync that is passed through to TaiDoan for both the single-stream and the segmented paths. The onByte lambda then only touches doneBytes under dem, and onMang feeds downloadedBytes. The new parameter defaults to null, so other callers are unaffected. A test should pre-write the first 10 bytes of a gzip as the single-stream temp file, run the update, and assert that ByteTai equals the sum of packed sizes minus 10.